The shear-angle helper `cpl_g_shear_mtx` still carries explicit `(double)` casts on values that are probably already doubles. This is leftover noise, part of a wider sweep removing redundant casts. Clean it up so the code reads plainly without changing the computed rotation or tilt.

Today `cpl_g_shear_mtx` computes `rot` as the negated arctangent of `axis(0).z` over `axis(0).x`, and `tilt` as the arctangent of `axis(2).y` over `axis(1).y`. Each divisor is cast to double. The same sweep drops `(int)` casts on `ii` before `getSupport` and `getLoad` elsewhere. Those casts add nothing if the operands already have the target type. I still need to confirm that the `Vector3d` components are double. If they were integers, removing the cast would silently turn these into integer divisions and change the angles. That is the one thing to verify before touching the lines.

Once the types are confirmed, I simply drop the casts rather than rework the formula. The arithmetic and the `DataItem` it fills stay the same. A zero `x` or `y` divisor behaves as before, giving IEEE infinity or NaN before `Math.Atan`. A test should compare ROT and TILT for a few sheared and rotated matrices against known values, including a case with a zero divisor.